The record writer's methods carry numbered names, method_0 through method_10, and the settings writer calls them by those names. Reading the settings writer means looking up every call to find out whether it writes an int, a float, a string or a byte array, or whether it ends a record or copies it to an output stream. That makes the serialization path hard to review and easy to get wrong. The wanted outcome is that each record writer operation has a name that says what it does. The bytes written and the order they are written in must not change.

Today the settings writer keeps a stack of open records in openRecords and points current at the innermost one. Each of its typed write methods forwards to current through a numbered method. Most of them map to a single call: method_2 writes an int and method_5 writes a float. WriteFloat2 and WriteFloat3 call method_5 once per component. The date writer splits the file time into low and high ints and calls method_2 twice. An object reference writes two ints, either a type id and an index or the null marker followed by 0. On the record writer, method_9 ends a record and method_10 writes header and payload to a given BinaryWriter. The behaviour is fine. The numbered names are the problem, because nothing at a call site shows what is being written.

I am going to rename each record writer method after what its body does. method_0 sets the child's parent, so it becomes AddChild. method_1 through method_5 call writer.Write for bool, int, uint, long and float, so they become WriteBool, WriteInt, WriteUInt, WriteLong and WriteFloat. method_6 writes a length-prefixed string, so it becomes WriteString. method_7 writes a byte array, so it becomes WriteBytes. method_8 flushes, so it becomes Flush. method_9 becomes End and method_10 becomes WriteTo. Most of these match the settings writer's own method names, so each forwarding call reads as a plain pass-through. I considered adding well-named wrappers and leaving the old members in place, but that would mean two names for every operation. A straight rename keeps a single name per operation and changes no behaviour.

The rename has to reach the calls inside the record writer too. End calls what is now Flush and then WriteTo on the parent's writer, and both calls need the new names. In the settings writer, the begin path calls AddChild on the parent, and EndRecord calls End and then WriteTo on the top-level writer when only one record is open. Flush forwards to the new Flush. Any other code that calls these numbered members, such as tests or other serializers, probably exists and still needs a look before the old names go away.

There are a few edge cases to watch. Calling End on a nested record already writes it into the parent. EndRecord must therefore call WriteTo only when openRecords.Count is 1, or nested data would be written twice. The rename leaves that condition untouched. WriteFloat2 and WriteFloat3 must keep their component order, and the date must stay low word first and then high word. The null reference must still be the null marker followed by 0. None of these depend on method names, but a careless edit could reorder the calls.

A test should serialize a tree with a nested record, floats, a date, a GUID, a string, a null reference and a non-null reference, and compare the output byte for byte against the stream the current code produces. That comparison pins down that the rename changes nothing. A second check can read the stream back with the existing reader, which confirms the string's byte-count prefix and the placement of nested records still line up.